The coordinate operation factory reads site calibration horizontal adjustments from localisation files. It can only pass on a flat list of plain values: metres for the origin and offsets, radians for the rotation, a scale difference, and the spatial reference id. The horizontal adjustment parameter set cannot be built from that list, so these operations cannot be loaded from a file. They should be built from it like the other parameter sets.

Today SiteCalibrationHorizontalAdjustmentParameters is built from an origin TopocentricPoint, an offset TopocentricPoint, a horizontal rotation, a scale difference and a spatial reference id. The factory works from plain numbers mapped by method and parameter identifiers, so it has nothing it can bind to. The same gap is being closed for the inclined plane, vertical adjustment, similarity transformation and several projection parameter sets. I follow their pattern: an internal constructor that takes doubles plus the id string. It carries a CoordinateOperationMethod attribute for SiteCalibrationHorizontalAdjustment and CoordinateOperationParameter attributes that give each argument's position. It then chains to the existing constructor, so validation and storage stay in one place. I do not add conversion logic inside the type, because the factory already hands on metres and radians.

The attribute order has to match the order of the Parameters collection: easting origin, northing origin, easting offset, northing offset, horizontal rotation, scale difference, then the spatial reference id. Mixing up an easting and a northing would give wrong coordinates without any error. A test should build the set through the factory path and check that Origin and the other accessors return the expected values. It should also check that Parameters comes out in the same order the attributes declare. How the factory finds these constructors by their attributes still needs a look.